Route point IDs come from the route's own position, not from a running count of points. Two routes in one GPX file can therefore hand out the same or overlapping point IDs. Each route point needs a unique, consecutive ID across the whole document, continuing from the points of earlier routes.

Right now the route's FromXml sets firstId to Position+1 and numbers each rtept as firstId + n. Position is the route's own index, not a count of points, so two routes in a row get ranges that overlap as soon as a route has more than one point. The track reader has the same flaw: it seeds nextId from Position before handing offsets to its segments. The route's Position is the wrong value to build on. Changing Position itself would alter the route's own ID, so I'm adding a separate internal PointOffset. It holds the ID of the point just before this route's first point, and the route numbers its points from PointOffset+1. Tracks get the same property.

The caller that reads routes and tracks, probably GpxDocument, has to set PointOffset before calling FromXml and add up the point counts as it goes. That code still needs a look. With an offset of 0, the first route's points start at 1. The Description value set on the first point is the maximum Position, so it becomes the document-wide last ID of that route. A test should read two routes with three and two points and expect IDs 1–3 and 4–5. Tracks should continue the same way across routes, and across segments within a track.